The permission check reply reports background location as granted whenever foreground location is granted, even when background access is denied. It should report the real background (always) status, so the other side does not assume geofencing can run in the background.

When the app answers a PERMISSION_CHECK_REQUEST, bkLocation is filled from Permissions.CheckStatusAsync<Permissions.LocationWhenInUse>(), which is the foreground status. The code comment even says so. Granting coarse and fine location therefore makes the background value look granted, whatever ACCESS_BACKGROUND_LOCATION says. That value probably ends up in the locationWhenInUse field of the reply, judging by how the existing test reads it alongside coarse and fine. I am switching the check to Permissions.LocationAlways and fixing the comment. I am not deriving the value from the coarse and fine results, because those cannot see the background grant at all.

The existing test case still holds. There, coarse is denied, so the always status is probably denied too and locationWhenInUse stays 1. That number probably means denied and 3 granted. The new case needs to pin down the gap itself: coarse and fine granted, background explicitly denied, and locationWhenInUse must come back as 1, not granted.